In the test scene a match can't be played to its end the way players actually play it. The map's four gates are missing, so no coins ever drop, and the only way to finish a match is to inject a coin total by hand. The end score of 30 is also far beyond anything a real match could reach here. The result window's win and loss banners don't sit inside the window, so they don't show or hide along with it. I want a match that can be won by killing the gates and collecting their coins, with the right banner shown. That would let us check the stored game record, the history and the rankings end to end.

Today `Mobs()` builds three ordinary mobs at z = 35 under a "mobs" parent and nothing else. `GameManager.endScore` is set to "30". Neither `mg_gate.gObj` nor `mg_gate.gPosObj` has an entry in `ArrayLengths`, so the gate component probably ends up without its four slots filled. As a result, the only thing that moves the team score is an injected `SendCR` RPC. The match-end tests fake it with "30", and the game record behind them is asserted rather than earned.

I want the map's four gates to be real mobs. Each one is a `MobController` with `GATESW` set, named "GATE" because `m_sync` knows gates by that name. Each sits under its parent `gObj[n]`, with the marker `gPosObj[n]` placed on it. Per the scene notes, a gate drops a coin of 2 where it falls via `SendCRCreateFunc`. Four gates then give 8 coins, so `endScore` becomes "8". That is the total one team gets only by killing every gate and collecting every coin, and that is exactly the path a test should drive.

The mob setup is long, and gates need all of it. So I'm moving it into a single `Mob` helper that takes the name, position, type, health bar and HP, and returns the controller still inactive. Copying the block a second time would drift. Returning it inactive matters: the caller sets `GATESW` before calling `SetActive(true)`, so whatever runs on activation already sees the object as a gate.

The gates sit around the centre at (±5, 0, ±5). That keeps them clear of the z = 35 mobs, and the spawn points probably stay clear too. Gates get 300 HP against the mobs' 200; attack, armour and rewards stay shared. Adding `mg_gate.gObj` and `mg_gate.gPosObj` with length 4 to `ArrayLengths` is what makes `gates.gObj.Length` drive the loop.

For the result window, `ReportManager.obj[0]` already gets its `TweenAlpha`. I'm now parenting `obj[1]` and `obj[2]` to it, so the win and loss banners fade and hide with the window instead of lingering. That also matters once `OnJoinedRoom` calls `ReportManager.close()`. Elsewhere, `pStore` now takes whether the local team won, and revived mobs are healed on respawn. That healing probably matters for gates that come back, but I still need to check how the gate respawn path uses it.

Other pieces follow from this. The `Finished` helper in the room tests now sends "8". The printed screens now include the result window and both banners. The lobby history test stops faking game rows, since the games' history categories are now covered by the room tests. The new room test should pin down the whole path:
- Alice stands beside each gate and attacks until `deadsw` is set, then walks onto the coin that appears near the gate.
- The room reaches `roomState.End` and `obj[0]` and `obj[1]` are active, showing Alice's team won.
- The score label reads 8 to 0 and the lobby account exp shows 100.
- After leaving, the history row and the normal-wins ranking list Alice first.